The SQL strings built by this model's paging helpers (ALL, RowFirst, RowLast, RowPrevious, RowNext) and its Filename, MimeType and Notes filters wrap the search or filter text in their own single quotes. The shared text helper is moving to return a complete quoted literal for text values, so these call sites must stop adding quotes or they will produce doubled quotes and EXEC statements that fail to parse. Every text argument should come out as exactly one well-formed N'…' literal. Numeric and key filters should keep their current form.

Today each paging method builds an EXEC against SysDataSP. It passes the user entry ID and session ID inside N'…' and then writes the search as @00Search=N' followed by Utils.valNull(search) and a closing quote. The text filters in the filter builder work the same way. Filename_1, MimeType_1 and Notes_1 are written as ",@00X=N'" plus Utils.valNull(value, false). The quoting is split between the caller, which supplies the opening quote, and whatever comes after. Every model shares this pattern.

The shared Utils.valNull is being changed so that, for plain text, it returns the value already wrapped in quotes as a finished literal. The other models changing alongside this one drop their own quotes around valNull(search) in the same way. Once the helper quotes for itself, any caller that still adds a quote gives the database something like N''abc'', which is malformed. That would break every list page, navigation step and text filter in this model. So each text call site has to stop supplying quotes.

For the five paging methods I keep the N prefix right after @00Search= and let valNull supply the literal, so the result reads @00Search=N'…'. The comma before @00PageNo or @00Id then follows directly, with no quote of mine. In the filter builder I change only the three calls that pass false as the second argument: Filename, MimeType and Notes. The calls that pass true (EntryID, BiometricFaceFK, FileSize, AttachmentType and their "--whereand:" upper bounds) still open with N' and keep their current form. That flag probably selects a different output path, and I am not changing it here. Taking the quotes out of valNull at every caller would be the other option, but that means keeping the old helper contract across many files. A single place that builds the literal is easier to keep consistent.

The session values still sit inside quotes written by the caller, because GetSessionValue is a separate helper that does not quote its result. Those parts stay exactly as they are. The empty-search default needs a look. The N prefix is glued directly to whatever valNull returns, so valNull must always begin its text result with a quote, even for an empty string. If it ever returned a bare NULL keyword, the SQL would come out as NNULL, which is broken. Text containing an apostrophe now depends entirely on valNull escaping it inside the literal it builds.

Beyond the files already moving together, I have to find every other call of valNull on text values across the services models. That includes any other generated model that pairs "N'" with valNull(..., false) or with the one-argument form. Any caller I miss will generate doubled quotes. The blocks under "#if REPEAT" in the other file show that some copies are built in a separate file, TodoGroup.3.cs. The template that emits these models probably needs the same edit, or the next build will bring the old form back.

A test should call ALL with an empty search, with a plain word, and with text containing an apostrophe. It should check that @00Search comes out as exactly one N'…' literal and that @00PageNo and @00PageSize are unchanged. The row navigation methods should give the same search fragment followed by ,@00Id=<id>. The filter builder should produce one well-formed literal each for Filename, MimeType and Notes, while the true-flag filters come out exactly as they do now.